The FX button's click feedback has no test coverage. Nothing checks that clicking it briefly makes it spring larger than its resting scale, so a regression in that visual press effect could ship unnoticed. A test should pin this behaviour down.

The visual component tests already cover things like sprite and colour changes through NGUIButtonUtilities, but nothing covers the FX button's press animation. I want a test that builds a bare GameObject, adds FxButton, and lets the host run for a few seconds so any start-up tween finishes. After that, the scale should sit at Vector3.one. Then a click, via Host.Click, should push the scale above 1 on both x and y within the press frame. The test needs the FX namespace imported.

I am only asserting "bigger than 1", not an exact value. The spring's curve and timing are implementation details, and pinning a number would make the test brittle. Checking the resting scale first matters. Without it, a button that simply starts oversized would pass. Putting the scale into the failure message makes a miss easy to diagnose. Whether Host.Click advances a frame before returning still needs a look, because the assertion depends on it.